The comparison helpers mix fully qualified and short type names in their signatures, and use unclear names like tag_A for loop variables. This makes them hard to read. Tidy the names for consistency without changing any comparison behaviour.

The MethodParam overload of AreEquivalent takes `a` as a dictionary of short-named MethodParam. But it spells `b` and the out lookup as Persistence.Interfaces.DTO.MethodParam. The body already assigns a new Dictionary<int, MethodParam> to bTagsByAId, so the short name probably already resolves to the DTO type. The long qualification adds nothing but noise. I'll use the short name throughout the signature. The loop variable tag_A breaks the local naming style, and tagA sits right next to it, so the two are easy to confuse. Renaming it to entryA makes clear that it is the key/value pair.

This is a readability pass only. The pairing logic, the null or partly filled out value on mismatch, and the return values stay the same. Related helpers get the same treatment: the WebService comparer's qualified parameters, and the single-letter `t` parameters in the contract converters. A test should just confirm that the project still compiles and that the existing equivalence tests pass unchanged.